In the promo selector, the "return to checkout" and "remove all" buttons can stop responding after the buttons are set up again, probably because the button views get replaced. Each button should always have exactly one working click handler, however often setup runs.

Right now SetButtons creates returnToCheckoutClicked and removeAllClicked only when those fields are null, and it subscribes them to ReturnToCheckoutButton.Click and RemoveAllButton.Click inside the same null check. So subscription happens only on the first call. If a later call sees different button instances, which is my guess at how this happens, for example after the view is inflated again, the fields are already set and the new buttons never get a handler. Taps then do nothing. The null check avoids double subscription, but only for a button instance that never changes.

I want to keep the lazy creation of the delegates so each field still holds one stable delegate. I'll move the subscription out of the null check and unsubscribe the same delegate right before subscribing it. Removing a delegate that isn't attached does nothing, so every call leaves exactly one handler on whatever button is current. I'll update the comment to match. A test should call SetButtons twice on the same buttons and check that one click fires ApplyButtonItemClick or RemoveAllButtonItemClick once. It should also swap in fresh button instances between calls and check that clicks still reach the modal.